The RealSpace3D audio source keeps its own tally of live sources, and that tally goes wrong. Destroying a source that was never set up lowers the count. A source that gets set up a second time, for example when the listener is disabled and re-enabled, raises it again. Either way the 3D sound engine can shut down while a source is still playing, or never be cleaned up after the last one goes. Separately, a source deleted in the editor stays subscribed to the listener and occluder notifications. Each source should count exactly once, and deleting it should fully detach it.

Right now OnDestroy calls DecRS3DAudioSourceCounter for every source that reaches that branch, whether or not it was ever counted. SetupAndRunAudioSource raises the count each time it runs. A source with no clip is set up but not started, so when the listener is re-enabled it gets set up again and is counted twice. Only SetupAndRunAudioSource sets theMiscDrone, so I can use it as the marker. The decrement in OnDestroy returns early when theMiscDrone is null, and the increment only happens on the first setup. The increment sits before the licence check, and I'm leaving its position alone. Putting the guard on theMiscDrone avoids adding another flag that could drift out of step with it.

UnregisterForMessages currently runs only in play mode or while shutting down. Awake subscribes in edit mode too, so a source deleted in the editor stays on the static OnListenerAlive and OnOccluderAlive events. I'll call UnregisterForMessages at the top of OnDestroy, outside the mode check. While I'm in that branch, Marshal.FreeHGlobal(_pDataBuffer) only runs when GetSoundSourcesDestroyed is false. If rs3d_ApplicationQuit already ran on quit, the plane buffer is never released. Moving the free ahead of that check means it happens in every play or shutdown destroy. I still need to confirm nothing else frees _pDataBuffer, so it isn't released twice.

The tests should cover both problems. First, play a source, destroy a fresh source that was never set up, and check the engine is still running. Then add a clip-less source, step, toggle the listener's camera off and on, destroy both sources, and check the engine reports not running. Second, open the editor, delete a menu-created source, and check by reflection that both static event fields are null.